The two warehouse-filling loops in AudioManager use the counter names `source` and `callb`. These read like references to an audio source or callback, yet they are only iteration counts. I want plain, conventional counter names so readers aren't misled. Behaviour must not change.

AudioManager fills two pools when it creates them. For audioSourceWarehouse it builds an MTools.MArray<AudioSource> with 32 as the argument. It then loops count times, where count is a quarter of what count() returns, per the existing comment. Each pass calls addObject with a new AudioSource component on sourceGameObject. The audioScheduleWarehouse block does the same with AudioCallback components on callbackGameObject. Neither loop reads its counter inside the body. Yet the counters are called `source` and `callb`. In a method that handles an AudioSource type and a sourceGameObject, `source` reads as if it holds an actual source, and `callb` is a cryptic abbreviation.

I rename both to `i`. Each counter is scoped to its own for statement, so reusing the name causes no clash. Since the bodies never touch the counter, nothing else needs editing. I keep the loops as they are, bounds, the `>> 2` and all, so the number of components added stays exactly the same. I add no test because this is a pure rename, though compiling the file confirms nothing else referred to the old names.